The squeeze flag in GameOverAnnimation is named `sqiz`, which is a misspelling, and it makes the shrink-then-grow logic harder to follow. It should get a clear, correctly spelled name. Behaviour must not change. This fits a wider cleanup of misspelled identifiers across the game scripts.

The private bool `sqiz` in GameOverAnnimation records whether the game-over label has finished shrinking. Once the slide-down ends (`!movedown`), each update subtracts `Scale.SetX(5)` and `Scale.SetY(5)` from `mRectName` until the width drops below `width/2 + 100`. It then sets the flag, and the next block grows the rect back. The name reads like a typo, so a reader has to work out from context that it means "squeezed". I'm renaming it to `isSqueezed`, which states what it means as a boolean. That matches the other spelling fixes going in at the same time, such as `SetVisibility`, `GetScoreData` and `mIsAtTopSpeed`.

The field is private, so every reference sits in this class: the declaration, the `!sqiz` check, the assignment, and the later `if (sqiz)`. All of them must change together, or the class won't compile. The default value stays false, and the threshold and step sizes stay as they are. I'm leaving the class name's own misspelling alone, because it is probably referenced from other scripts or scenes. No new test is needed. The game-over animation should still shrink to the threshold and then grow exactly as before.